The local names in this pay-period lookup function do not match what the operands are or the names used in the sibling lookup functions. Rename them for consistency so the code reads clearly and cannot be misread, without changing how any lookup behaves.

Today the function reads the first operand into a variable called fiscalYear. The sibling pay-period lookup calls the same value fy_id, so this is probably an fyID rather than a fiscal year. That distinction matters, because elsewhere a separate dictionary is keyed by fiscal year. The period variable is called ppPeriod and the tuple key is called k, which are terse and differ from the key, pay_period and gl_period names used in the related functions. I will rename these to fyID, payPeriod and key. That keeps this file's camelCase style rather than switching it to the snake_case used in the sibling lookup functions, since the aim is clearer meaning, not a style rewrite.

This is only a rename, so nothing else changes. The Convert.ToByte overflow still falls into the catch and returns null. A null or missing third operand still means entity 1. The tuple is still built in the same order. The matching GL-period and fiscal-year renames in the other files go with this one. A test should confirm that lookups return the same values as before, including the entity default and the out-of-range period.